The IFC structural surface member lets any caller read and overwrite its predefined type and thickness after it is built. Both should come only from what the member is built from, so an exported analysis model stays consistent with its layer and type.

Today IfcStructuralSurfaceMember has public PredefinedType and Thickness properties that read and write mPredefinedType and mThickness. The constructor already takes the type and an IfcMaterialLayer, so later writes can probably leave the member out of step with its layer. Element export code in the same assembly can still set the internal fields directly, so nothing needs the public properties to build a member.

I could keep a public getter and only drop the setters. But the load group and curve action are losing their getter-only PredefinedType as well, so I remove both properties outright to keep the public IFC surface consistent. The curve member's PredefinedType is still set from the element export, so I leave that one alone. Every external reference to these two properties still needs a look and will probably have to move into the constructor or into internal code. A test should check that a surface member built from a layer and type still serializes that type and the layer's thickness, and that mThickness stays NaN when it is never set.